In the high-score deviation line control, switching the operation combo box between "加" (add) and "扣" (deduct) has no effect on the underlying deviation item. Its add-or-reduce type keeps whatever value it had when the control was built, so saved scoring rules can silently add instead of deduct, or deduct instead of add. The item should always follow the user's choice.

The first constructor of CtrlScoreLineHighDeviate copies the text boxes into CurrentDeviateItem once: DeviateRateEnd, DeviatePercentUnit, DdeviatePercentValue and the other fields, while the second copies the given item's fields into the text boxes. After that, nothing keeps the item in step with cbxOperation. If the user later changes the operation, AddOrReduceType on the item probably stays stale. I'll subscribe to cbxOperation.SelectedIndexChanged and map the text "加" to "01" and "扣" to "02". That matches how the item is probably populated elsewhere, but I need to check those codes against the code that reads AddOrReduceType. Any other text leaves the value as it is.

I subscribe at the end of each constructor, after the initial fields are populated. That way, programmatic selection during setup doesn't fire the handler against a half-built item. A test should build the control in both ways, switch the combo, and assert the item's type flips between "01" and "02". It should also check that a selection made before the handler is attached doesn't change the type.